When an item is added to a group that already holds a duplicate, it goes in silently. The user should be asked about each queued duplicate, and a Yes should add the item and mark the group, so duplicates are no longer accepted without a prompt.

Right now the duplicate check in EDPL seeds DuplicateChecker.UserAllResponse with IDP_PL_OK before calling CheckForDuplicates. That starting answer reads as "accept everything", so the queued duplicates are probably drained without the view ever being asked. I want the starting answer to be IDP_PL_ASK_FORM_OKALL instead, so the view is consulted for each item until the user's button changes the response. Answering Yes then stops the later prompts. I am not adding a separate "ask" flag because the response value already carries that state.

The view-side handler in the model currently marks the group on Try or Delete. It needs to mark on IDP_PL_OK and IDP_PL_ASK_FORM_OKALL, since those are the Yes and Yes to All answers the prompt now produces. A test should add an item that the marked room already holds and answer Yes through DuplicateItemDialog. It should check that the user is asked exactly once and that the item is added.